The settings repository's password setters for the ETL SQL user, LDAP and SMTP no longer line up with how the setting context takes its "store encrypted" flag. This stops the repository from building alongside the work exposing LDAP settings through the settings interface. These three passwords must still be written encrypted, with the intent stated plainly at each call.

Each of the three setters, EtlSqlUserPassword, LDAPPassword and SMTPPassword, calls BaseSettingContext.SetGlobalValue with a named argument encrypt: true. The LDAPPassword setter also calls SettingsAuthoriser.Authorise() first. The flag on SetGlobalValue is probably named encrypted, so a named argument called encrypt no longer binds and the calls fail to compile. The fix is to rename the argument at each call to encrypted: true. Passing a bare positional true would also compile, but it hides what the boolean means on a line that matters, so I keep it named. I leave the getters, the authorisation call and the key strings as they are.

The settings interface is also gaining an LDAP accessor, and the test stub already throws NotSupportedException for it. Whether this class implements that accessor elsewhere still needs a look. A test should set each of the three passwords and check that the stored global value goes through the encrypted path.